A script step that finds a UI object by path picks the wrong one when the same panel is open twice. Suppose a view stays open under a newer copy of itself. A step aimed at a button then hits the older, covered instance and not the one drawn on top that the player would press. Lookups should prefer the most recently created active match under a root.

Right now `Find` walks each root depth-first and returns the first active object whose full path equals the requested path or ends with "/" + path. If it finds no active match, it falls back to the first inactive match it saw. The first active match in child order is the earliest-created panel. A newer panel is appended later as a sibling and is drawn over it. When an older view is left open with its buttons still active, the script clicks the hidden one. I change the recursive helper to keep walking the whole subtree and overwrite `found` each time it meets an active match, so the last one in traversal order wins. It no longer returns early.

The root-level loop keeps its shape: the first root that produces any active match still wins, and the inactive fallback is still the first inactive match across all roots. Only the choice within a single root changes. The cost is a full walk of each root it searches, which is probably fine for scripted steps. The doc comment needs to say this. A test should open two instances of the same panel under one root and assert that the later sibling's button is returned. It should also check that an inactive-only match is still found, and that an inactive later sibling does not displace an active earlier one.